The ranking event dialogs, both the ranking list rows and the reward rows, do not compile. They reach the text parser and its singleton accessor through a ValtaNix-qualified name, but those types are not declared in that namespace. The rank labels are built from interface text whose "param" mark is filled with the player's rank, or with the reward's minimum and maximum rank. Both dialogs need to build again and keep showing those filled-in rank labels, so the event screens work.

In CGF_RankingEvent_RankingDlg and CGF_RankingEvent_RewardDlg, every call to ReplaceParam is written as ValtaNix.NrTSingleton<ValtaNix.CTextParser>.Instance. NrTSingleton and CTextParser are now declared at global scope, not inside ValtaNix. The fully qualified name therefore points at nothing, and these four call sites are where the file fails to build. The ValtaNix namespace does still hold the data reading types, NDataReader, NDataSection and NDataGenericLoader, and that is probably how the prefix came about.

I could move CTextParser and NrTSingleton into ValtaNix, or add alias usings to this file. Either one would spread a namespace choice that doesn't match where the types now live. An alias would also go against the TKString alias that is being dropped in another file. The simpler fix is to write NrTSingleton<CTextParser>.Instance without a qualifier and leave the arguments untouched. I should still check whether the file's usings bring in anything else named NrTSingleton or CTextParser that would make the short name ambiguous.

Nothing changes in behaviour. ReplaceParam takes params object[]. The first argument is the template, then pairs of a mark name and a value. Each @name@ is replaced with the value's ToString(), and a null value becomes empty. The ranking row passes a value already formatted with "n0". The reward row passes RANKINKING_MIN and RANKINKING_MAX as they are, and a range is built only when the two differ. Instance creates the parser through its private constructor on first use, then runs Initialize. A test should check three things: a template containing "@param@" gets the rank substituted, a mark with no value is left as it is, and Instance returns the same object on every call.